Returning to the main city from a stage or activity scene (event 1123) starts loading the city on the client right away, even though the server's answer to the go-to-city request also moves the player there. The city should load once, driven by the server's answer. Any window asked for on return should open only after the player is actually in the main city, not in the scene being left.

Right now ReturnCity sends reqinstanceGoCity and then calls LoadSceneAsyncByName("HKScene_MainCity") itself. The handler for the server's reply, C101105_InstanceGoCity_Back, is probably what should drive the city load, so the client-side call competes with it or duplicates it; I should confirm that handler really loads the city. My fix is to drop the local load and let the answer do it. That breaks OpenWhenLoaded, though. It only waits until nextSceneName is empty. Between sending the request and getting the answer, no load is pending, so nextSceneName may already be empty and the window would open at once in the old scene.

So the wait has to check where we are, not only whether a load is pending. I am renaming the coroutine to OpenInCity. It loops until GameCoreLib.Main.currentSceneName is "HKScene_MainCity" and nextSceneName is empty, then opens the window. That covers both cases: the answer not yet arrived, and the city load still in progress. When the window is None, no coroutine starts, as before. If the answer never comes, the coroutine keeps waiting. The doc comment should say the answer loads the city. A test should check that ReturnCity alone starts no scene load, and that the window opens only once the current scene is the main city with no load pending.